In the staff working-time report, each staff member's total working time shows up one row below that staff's order, code and name. It lands on the row where their pharmacy breakdown starts. The total needs to sit on the same row as the staff's details so the report reads correctly.

Right now the loop writes columns A, B and C by address string, using "A" + index. That is a one-based sheet row. The total is written through the Cells[row, col] indexer with the same index value and headerTotalIndex. That indexer is zero-based, so passing the one-based index puts the total one row lower. That row is index + 1, which is exactly where fillPharmacyWorking begins writing the pharmacy lines. Converting the row with index - 1 for the indexer call is the smallest fix. I could switch the call to a string address instead, but that would mean turning headerTotalIndex into a column letter. The zero-based conversion is simpler and keeps the column lookup as it is.

headerTotalIndex is probably already zero-based, since it comes from the header setup, but that still needs a look. The first staff row is worth checking so that index - 1 never goes negative. I should also confirm that fillPharmacyWorking does not overwrite the total column on the staff row. A test should generate a report with several staff and check that each total is in the same row as the staff code and name, with the pharmacy rows below it.